In the AdditionalElementCreateData class, some comments carry stray ticket tags: a trailing "#38333" on the SplitCrossedStudsVertically property and "//[IMP-5402]" after a summary opener. These are clutter, and the one inside the XML doc comment may spoil the generated documentation. They should be dropped without changing any behaviour.

Two comments in AdditionalElementCreateData carry leftover tracker references. The auto-property SplitCrossedStudsVertically has a trailing "// #38333". The summary block on the method that decides whether the additional element offset needs recalculating opens with "/// <summary> //[IMP-5402]". Inside an XML doc comment, that "//[IMP-5402]" is not a nested comment but literal text inside the summary element, so it probably shows up in IntelliSense tooltips and generated docs. These tags say nothing to a reader of the code, and any history belongs in version control.

The fix is cleanup only. I delete both tags and keep the property declaration and the summary text exactly as they are, so nothing compiles differently. I could rewrite the tags as fuller prose, but they carry no domain meaning here, so plain removal is enough. Nothing else needs to change, and no test applies beyond confirming the build and the doc XML output stay clean.